The medication presenter has two faults. Looking up the insurer IK throws when no patient is selected; it should return null instead. The participation-age calculation also uses the wrong cutoff. It compares each participation start against the start of that participation's own quarter, when it should use the start of the quarter that is being viewed, the reference date's quarter. Today, ages can come out wrong for billing and display.

The IK getter dereferences this.CurrentPatient before it checks KVK, so with no patient selected it throws a NullReferenceException. The comment even says so. I am adding a null check on CurrentPatient ahead of the KVK and IK checks so the getter falls through to return null. That matches how an empty IK is already treated. Callers that handle a null IK should then work without changes, but I still need to look at them.

In the age loop, pStart is built from pp.ParticipationFrom.Value, so it is the start of the participation's own quarter. That date can never be later than ParticipationFrom, so the age always ends up taken at the participation start. The "Stichtag" comment calls for the start of the called-up quarter, and that is this._ReferenceDate's quarter. I will build the Quarter from _ReferenceDate and keep the "later of the two" comparison. The null check on ParticipationFrom stays, so a participation without a start date still leaves age 0 at its index.

Tests should cover these cases. With a reference date in Q2, a participation starting 15 Feb should give the age at 1 Apr. A start of 15 May should give the age at 15 May. A start exactly on the quarter start should give the age at that date. Reading the IK with no CurrentPatient should return null and not throw.